Renaming a configuration to a name already used by another configuration silently wipes out the existing files under that name. The rename should be refused with a warning when the new name collides with another configuration's files, so that no stored configuration is lost.

In the rename path, the code resolves the file pair for oldValue through GetFiles and deletes both with InputOutputUtilities.DeleteFile. From what follows, it probably writes the data out under the new name `text`. Nothing checks whether files for `text` already exist first. So if I rename A to B while B exists, B's files are probably overwritten and lost without the user being told.

Before touching the old files, I'll call GetFiles for the new name. If sourceFile exists, I'll show the localized "messageConfiguration001" warning with the new name as the argument and return before anything is deleted. The comparison with oldValue is case-insensitive (OrdinalIgnoreCase), so a rename that only changes the casing of the same name is still allowed and not reported as a collision with itself. I only check the source file, not the second file, which I take to be the primary one. The out variables get overwritten by the second GetFiles call, so reusing them is fine. Still to check: that "messageConfiguration001" exists in every localization resource with a placeholder for the name. A test should rename onto an existing name and confirm both configurations are still intact afterwards, and should rename A to "a" and confirm that still succeeds.